Orc bank loans whose balance is held in common currency show up in the debt list tagged with the wrong money type (Coins) instead of common money. They should be labelled, and paid from, the right currency so players see and settle what they actually owe.

When the loan manager turns each orc bank loan into a debt entry with SourceType OrcBankLoan, it picks the currency from loan.balanceIsCommon. A true flag maps to MoneyType.Coins and a false one to MoneyType.Orc. The flag clearly means "common", so Coins is the wrong member. Probably MoneyType has a Common member that the rest of the economy uses for this balance, and Coins either no longer exists or is a separate currency. Anything that reads Currency to show or collect the debt then looks at the wrong wallet.

The fix belongs at this mapping. Renaming the flag or mapping the value downstream would only spread the mismatch. Only the common branch changes. The Orc branch, the Id format, the RemainingBalance and NextInstallment clamping, and CollectionTime stay as they are. Other places that turn balanceIsCommon into a MoneyType still need a look, along with any leftover uses of Coins. A test should build loans with the flag set both ways and check that they come out as Common and Orc.